When a restart fails, for example the theme picker's restart after ZiNc's executable has gone missing since launch, the front end ends fatally and should open ShowLog on its log so the user can see what went wrong. Nothing in the launch tests checks this today, so a regression where the failure ends silently, with no "GameEx Error" window, would go unnoticed. I want a test that reproduces this failure path and confirms that ShowLog appears.

The launch tests in StoreLaunchTests drive a ProgramRun: they write config files, start the front end and send keys. None of them covers a fatal exit. To get one I can set up the theme picker, which restarts the front end. GameEx.ini needs Usezinc=True pointing at a zinc folder whose zinc.exe exists at start, and CustomMenu.ini needs a ROOT item of type 4 for Themes. After Start I delete zinc.exe so the restart fails. The key presses need pauses, because the menu and the picker need time to come up. I then wait up to 30 seconds for a window titled exactly "GameEx Error". The check asks xdotool to search by name, anchored with ^ and $, and any non-empty output counts as found.

ShowLog keeps running after the front end exits, so ProgramRun's own cleanup probably won't catch it. In a finally block I scan the running processes and kill any whose /proc cmdline mentions both showlog.exe and this run's folder. Matching on the folder keeps the test from killing a ShowLog that belongs to some other run. Read errors from processes that exit mid-scan are swallowed.

The Steam test elsewhere now sets OwnProcesses on its run, which is probably related to how processes are cleaned up between tests. What the new test must pin down is that a failed restart leads to a visible ShowLog, not just to the front end exiting.